The weighted room pick in the generator uses the cryptic locals `a` and `b`, and its comment leans on them. The sibling event-picking code has the same pattern with `p`. Rename these so all the weighted picks read consistently and are easy to follow. Behaviour must not change.

The room chooser sums the weights of `roomsToChooseFrom` into `totalChancesToBeChosen` and returns null when that total is not positive. It then draws `a` as `rand.NextDouble()` scaled by the total and walks the list, adding each weight to the running `b`. It stops at the first index where `a < b`. The names carry no meaning, and the comment "Strict a < b" only works if you already know what `a` and `b` are. I'll rename them to `targetChance` and `currentChance` to match the event-picking code, where `p` becomes `currentChance` too. I'll reword the comment so it no longer depends on variable names.

I'll keep the strict comparison here on purpose. It is what stops a zero-weight room from ever being picked. The event code uses `<=`, and its comment notes the all-zero case picks the first entry. Unifying the two operators would change behaviour, so this stays a pure rename. A test should confirm that zero-weight rooms are still never chosen, and that a fixed seed gives the same picks as before.